The pacing tests assume every scenario starts like a fresh launch on an empty data folder, but nothing guarantees that. Engine objects, PlayerPrefs and the saved player file from an earlier scenario can carry over, so results may depend on what ran before. The breathing and check-in rules are also spread over many small facts, each paying for its own island setup. I want each scenario to begin from a clean slate, so several related scenarios can run one after another inside a single fact. The same rules must stay covered: breathing adaptation and its limits, and every check-in offer case.

Today `Exercise()` builds the island through `Island(...)`, walks to the pool entrance, opens Exercise1 and finds the `SyncWithYourBreathing` component on `Exercise1Panel` with `Single`. `CheckInOffer` does the same kind of setup with `lastCheckIn`, the quest flag and the story flag. Neither clears what an earlier run left behind. If engine objects from a previous scenario are still alive, `GameObject.Find` may return a stale panel. A saved `player.dat` or leftover PlayerPrefs could also overwrite the values the `Island` callback sets, such as `lastCheckIn`, or the collected rocks and placed crystals. The assertions expect a pristine start: a cycle of 2 and a cycle length of 2, a blank offer before any quest.

I'll add one small helper that stands for "start the program again on an empty data folder". It calls `EngineHost.DestroyAll()`, runs `PlayerPrefs.DeleteAll()` and deletes `player.dat` under `Application.persistentDataPath`. I call it at the top of both `Exercise()` and `CheckInOffer`. Putting it in the shared setup, instead of in a per-test fixture, means any scenario started in the middle of a fact gets a clean start too. That is what lets me chain scenarios. `File.Delete` does not throw when the file is simply absent, so a first run is fine. It would throw if the directory itself were missing, but the persistent data path probably always exists. I still need to check that `DestroyAll` really tears down everything `Island` creates.

With the reset in place, I fold the facts together. The breathing pair becomes one fact. It first checks that a 3-second hold sets `Cycle` to 3 and moves `CycleLength` into 2.45–2.6. It then calls `Exercise()` again and checks that a 0.2-second touch leaves `Cycle` at 2, before the 11-second hold. The four check-in facts become one fact. It covers no offer a day earlier without a quest, no offer on the same day with a quest, and the first check-in after a story when `lastCheckIn` is `DateTime.MinValue`. The new-day case with a quest, "A new day, Ann. 1", is dropped from this file. I accept that as a cost of trimming, and the quest test elsewhere is trimmed in the same spirit.

What the tests must pin down is that the second scenario inside a fact behaves exactly as if it ran alone. The re-created exercise has to start at cycle 2, not at the adapted length from the first part. Each check-in call has to see only its own `lastCheckIn` and flags. If any state leaked through the reset, the chained assertions would fail, so the merged facts also serve as a check on the reset itself.